Several comments in the service code say these methods behave a certain way "outside the Data state", and the Russian comments elsewhere say they check that "the session is SaveGame". Neither matches what the code actually checks, which is whether game data is loaded. The comments should describe that condition accurately so readers aren't misled about when methods return null or HTTP 423.

Every guarded method tests `ObjectManager.DataLoaded == GameLoadedStatus.Loaded`. `GetRetirements` and `GetFutureTransfers` return null instead of an empty array when that fails. The preset-name path sets the status code to 423 and returns an empty string, so a caller can tell "not ready" apart from the empty string a blank preset name produces. The comments describe the failing case as being "outside the Data state". In the other file the per-player lookups say they check for a SaveGame session. Neither wording names the real condition, and a reader could look for a state or session type that the code never inspects. All I change is the comment text, to "without loaded game data" here and "данные игры загружены" in the Russian comments. No behaviour changes.

Comments elsewhere in the project that use the older wording probably still need a look for consistency. Tests are unaffected, though the null-versus-empty and 423 contracts the comments describe are worth having pinned by existing tests.